The credit-card handling in the flight controller's passenger-details code stores the split "CCType1" and "CCType2" form values in a variable named only `array`. That name gives no hint of what the parts hold. Give the variable a meaningful name so the code is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider effort to replace generic local names across the controllers.

Today each of the two blocks checks whether "CCType1" or "CCType2" is present in the form collection. If it is, the block splits the value on "|" into a local called `array`. It takes index 2 as the decimal `CCCharge` and index 1 as `CCType`, and it copies the matching "CCNo" field when that field is non-empty. The name `array` only says what type the value is, not that it holds the pipe-delimited parts of a card-type selection. I'm renaming it to `ccTypeParts` in both blocks. Each declaration is scoped to its own `if` body, so the same name can be used twice without a clash. This matches the other controllers, where names like `obj1`, `obj2`, `flag` and `str1` become descriptive ones.

I'm not changing the logic. That means no bounds checks on the split result and no merging of the two near-identical blocks into a helper. A bare rename carries no behavioural risk, which keeps this a pure readability change. Existing behaviour is what a test should pin down. A value such as "x|Visa|2.5" should still set `CCType` to "Visa" and `CCCharge` to 2.5, and if both fields are filled, the "CCType2" value should still win because it is processed second.